In the member list of the seek-opinion screen, tapping the phone or delete icon on a row can act more than once, or act for the wrong person. After scrolling, one tap can open several dialers, or several leave/remove dialogs, some of them for members who were shown earlier in that recycled row. Each tap should trigger exactly one action, for the member currently shown in that row.

The bind code attaches a new anonymous lambda to vh.Imgv_Phone.Click and vh.Imgv_Delete.Click every time a row is bound. The view holder is recycled, and nothing ever detaches those lambdas. So a holder that has been bound several times carries several handlers, and all but the newest have captured the item from an earlier bind. One tap then fires all of them. It dials several numbers, or calls DeleteExitMemberOpenQuitDialog with stale threadid, userid and RoleID values. An anonymous lambda can't be unsubscribed later, so I keep the delegate on the holder as PhoneClick and DeleteClick fields. On each bind I remove the previous one if it is non-null, build the new handler for the current item, store it, and subscribe it. Another option is to subscribe once in OnCreateViewHolder and look up the item by adapter position, but that means rearranging how the holder gets its data. Keeping the detach/attach inside the bind method is a smaller change.

The null check covers the first bind of a fresh holder. Both subscriptions sit inside the existing try block, so if an earlier step throws, nothing is reattached for that bind, and the previous handler stays attached. That part doesn't change. A test should scroll so that a holder is rebound, then tap phone and delete once each and check that exactly one dialer intent or dialog opens, with the current row's data.